Reading an object-valued property through the remoting wrappers always returns a non-null wrapper, even when the underlying property is null. Examples are a modifier record's Node, Mod and Mc. Callers therefore cannot test the result against null. They get a wrapper around nothing, which fails later. These getters should return null when the underlying value is null.

Each getter now does `new RINode(Impl.Node, __Sync)`, and likewise for RModifier with Impl.Mod and RModContext with Impl.Mc. It builds a new wrapper on every read, whether or not the implementation returned anything. A null Node therefore looks present to any caller that checks `!= null`, and the failure only shows up when a member of the empty wrapper is used. I will read the implementation value into a local once and return null if it is null, otherwise wrap it. The local also avoids reading Impl twice. One neighbouring Fx getter already checks for null after marshalling through __Sync.Invoke. I am not adding that marshalling here, because the Node getters do not do it today and that is a separate concern.

The same pattern repeats across many wrapper classes, for Node, NodeRef, ModContext, HitData, Tm, Fx, and the point, box and time properties. Those all need the same treatment. Setters stay as they are, so assigning null still throws. A test should check that a null underlying Node, Mod or Mc gives null, and that a non-null one still gives a wrapper whose Implementation is that object.